In the colour selection page there are two small bits of clutter. When a colour slot is set up, it gets a fresh colour that is overwritten right away. The purchase-confirm path also stores the ownership check in a local variable that is used only once. I'd like this cleaned up so the code is easier to read, with no change in behaviour.

In the setup loop of ColorPage, each colour slot reads csi.col from the button's UISprite. It then sets cols[i] to a new Color() and on the very next line sets cols[i] to csi.col. The first write does nothing because Color is a value type and is replaced at once. I can drop it, and cols[i] still ends up holding the sprite colour. In the confirm handler, comfirmColored is set to true, IsColorHaved() goes into ishaveColor, and that local is read once in the if. Calling IsColorHaved() inline in the condition gives the same result, because it is still called once and at the same point after comfirmColored is set.

I'm keeping the misspelled names comfirmColored and IsColorHaved. Renaming them would reach into other code and is beyond this tidy-up. A test, or a manual check, should confirm that cols holds the sprite colours after setup. It should also confirm that an owned colour still saves through curMotor.color.Save(selectColor.index) with no charge.